The last-upload summary is only checked for a simple batch. Nothing confirms what it reports when the latest batch's files finish at different times, one is still processing with no end time, and an older batch also exists. I want that case pinned down so the summary's file total, load date and common error stay correct for real, staggered uploads.

The existing test in UltimaCargaTests checks the counts of Listo, Erroneo and other statuses, the total, and a FechaCarga of 13 January 2025 at 21:25:00. It does not cover a batch whose files end at different moments, a file still in Processing with a null EndAt, or an older batch next to the newer one. Since LastUploadExecutionSummaryRepository drives what users see about their last load, I want a test that fixes its behavior for that mix. I am adding a test only, with no production change, so it should pass against the current query. If it fails, that points to a real bug to fix separately.

The test seeds batch B1 with one older Listo file. Batch B2 gets an Erroneo file with "Sin timbre", a Listo file ending at 21:25:30, and a Processing file whose EndAt is cleared after building it with the Archivo helper. The single summary row should show Totales of 3, which counts only B2 and includes the Processing file. FechaCarga should be 21:25:00: it comes from the latest end time, the null is ignored, and the seconds appear to be dropped. ErrorComun should be "Sin timbre". I compare these three fields as one tuple to keep the assertion short.